The GB2312 repair code in the delivery-note report is hard to read and misleading. Every place that re-reads column text as GB2312 keeps the intermediate bytes in a variable called "utf8bytes", although no UTF-8 is involved. In DeliveryNoteData one method instead keeps them in class-level fields named "b" and "value", shared across the whole object. I want one clear, consistent naming for this conversion throughout the file, with the temporary values kept local to the methods that use them. Report output must stay exactly the same. This is a readability cleanup so that nobody misreads the encoding logic.

The file repeats the same step many times. It takes a cell value as a trimmed string. It gets its bytes with the ISO-8859-1 encoding, decodes those bytes as GB2312, and writes the result back into the row. The comment in the first method says this only yields readable text when the stored string holds GB2312 bytes that arrived as single-byte characters. So the byte array in the middle is raw GB2312 data. In most methods that array is declared as `utf8bytes`, and that name is plainly wrong: nothing in the chain is UTF-8. A reader who trusts the name could think the data is UTF-8 and "fix" the decode step into something broken.

The method in DeliveryNoteData that handles the WBBTAX and DES columns is different. It does not use locals at all. It writes into the class fields `b` and `value`, which are declared just inside the class body next to the constructor. Those fields hold no state that matters between calls. They are scratch space for one conversion, and keeping them on the instance makes the class look stateful. It also means two overlapping calls on one instance would share the buffers. Moving them into the method as locals matches how every other method in the file already does it.

I'll name the byte array `gb2312Bytes` everywhere, next to the existing `gb2312String`, so the pair reads as "GB2312 bytes, then GB2312 text". I thought about pulling the repeated three-line sequence into a helper, since the code clearly calls for one. But that changes the structure of several methods and makes the review harder. A pure rename leaves every statement doing what it did before, so I'm keeping this step to names and scope only. For the WBBTAX/DES method, I'll declare the two locals just before the `foreach` over `dsResult.Tables[TableName].Rows`, the same way the other methods do. That keeps them inside the `try` and leaves the existing comment about a missing table, and the catch that logs it, as they are.

Before I delete the fields `b` and `value`, I need to check the rest of DeliveryNoteData to make sure no other method reads or writes them. If one does, it needs its own locals, or the build breaks. The first method, the one that calls `m_DeliveryNoteData.DivideBy100`, lives in another class. It already uses locals and only needs the rename. The other DeliveryNoteData methods rename in place: the one that converts every column except COLORSD, the one that converts STATUS, and the one that converts every column. Every use of the old name has to be replaced in each method, or the code won't compile, and the compiler will catch any I miss.

Edge cases don't change. Null or DBNull cells still go through `ToString().Trim()` the same way. Characters outside Latin-1 still map to '?' under the ISO-8859-1 encoder, as before. The STR and VKPFARBE branches in the first method, and the `!= "COLORSD"` condition, stay exactly as written.

A test should fix the behavior in place rather than the names. I'd feed a DataTable whose WBBTAX, DES, STATUS and STR cells hold GB2312 byte sequences stored as Latin-1 characters. Then I'd check that the returned values are the expected Chinese text, and that COLORSD is left alone. The test should pass the same way before and after the rename. A second check would call the WBBTAX/DES method twice on one instance and confirm the results don't depend on call order.